Auto-filling a match from the league site breaks in several ways. A postponed fixture with no date yet, listed before our match in the schedule, stops the search. If the schedule page cannot be loaded, the user gets no failure message and the page is left stuck on its loading screen. A report whose line-ups cannot be read is filled in half-silently. Players written in capitals, such as "ADAM NOWAK", are not matched to existing members, so duplicates get created. Newly created players also get their surname as a password. Auto-fill should skip undated games, match names whatever their case, and fail visibly with the edit button restored. New players should get a generated password.

Auto-fill works in two stages. First it looks up the match URL on the schedule page with GetMatchLinkFromLaczyNasPilka. Then it parses the report. The lookup runs before the try block. Any exception there, such as the schedule not being served, escapes the handler that shows the failure alert and presumably restores the buttons. The loading screen stays up and EditMatchButton stays hidden. I'll move the lookup inside the try so it fails like every other step.

Inside the lookup, each schedule entry's date goes through DateTime.ParseExact with "dd/MM/yyyy". A postponed game has empty spans, so the parse throws and aborts the whole scan before our fixture is ever compared. The host and guest names are what decide the match, so I'll switch to TryParseExact. A failed parse just leaves the default date. I still need to check how `date` is used further down. If it feeds a comparison or gets saved, a default value could matter for an undated row, but probably only the matched row's value counts.

Names in the report go through TextInfo.ToTitleCase. ToTitleCase leaves words that are entirely upper case unchanged, treating them as acronyms. So "ADAM NOWAK" never equals the stored "Adam Nowak", the lookup in Constants.TeamMembers misses, and a second player is created. Lower-casing before title-casing fixes this, and it matches what the schedule code already does for host and guest. I'll apply it in both the home and away line-up loops.

The line-up block ends in an empty catch. A report without its players section is "filled" with nothing, and the user is told nothing. I'll rethrow instead, so the outer handler reports the failure as it does for the rest of the report. A bare throw keeps the original exception. I could remove the try entirely, but keeping it with a comment makes the intent explicit.

For new players, the password is currently set from the surname. I'll use the first eight characters of a fresh Guid instead, so it no longer comes from the name. The email still comes from the name, and that stays as is.

Tests should pin down several things. One is a schedule with an undated game placed before the target match, combined with a report that writes some players in capitals: the fill should still succeed with no duplicate members, and the new player's password should not equal the surname. Another is a report with the line-up section stripped, and then a schedule page that isn't served at all. In both cases auto-fill should end with EditMatchButton visible again and the failure alert raised, and the expected alert count will grow accordingly.